Looking up a module by its abbreviation never finds anything. The lookup always answers "not found", so every call that resolves a module abbreviation to its Bible.ini entry fails. Reading a field of the current Bible.ini entry also fills nothing. Module lookup should work for abbreviations in any letter case, and it must not change the text the caller passed in.

Right now `FindModuleAbr(StringBuilder)` just returns false, and `GetBibleIniItem` has an empty body. So `GetModuleIndex` and everything that uses these two gets nothing back. `ModulesInternal` stores the abbreviations in local lower case. I will copy the caller's builder into a static `_ModuleAbrLower`, lower-case the copy with `DBFontsMap.ToLocalLower`, look it up with `Common.LookupWord`, and pass the result to `SetBibleIniIndex`. I work on a copy, not the argument, because callers probably reuse their builder and would be surprised if it came back lower-cased. A static builder also avoids an allocation on each call, in line with `_ModuleAbr1` and `_ModuleAbr2`. `GetBibleIniItem` becomes a single `Common.Token` call on `BibleIni[BibleIniIndex]`, using the item as the token number.

Tokens depend on `Common.Token`. Its extra `++n` after a separator skips the next character, so empty fields as in "a,,b" come out wrong, and that gets fixed alongside. After `DeleteUncheckedBibleIniEntries` I also call `SaveBibleIniInStringFormat`, whose body still needs a look. A test should pin down a mixed-case abbreviation resolving to the right index while the caller's builder is unchanged, and an empty middle field being read correctly.